The detail-play settings dialog is hard to read. Nearly every method ends with a `GC.KeepAlive(this)` call, and simple values pass through throwaway temporaries: an int is copied into a decimal before it is assigned to a spinner, and a result is stored in a local only so it can be returned after the keep-alive. None of this adds behaviour. It hides what each method actually does and invites people to copy the pattern. I want the dialog's code brought back to plain, direct form. Loading, showing, collecting and saving settings must keep working exactly as they do now.

Right now the dialog loads the repeat count from the profile into `tempint`, copies it into a decimal local, assigns that local to `udRepeatCount.Value`, and then calls `GC.KeepAlive(this)`. The same pattern runs through the rest of the class. The `UdRepeatCount` and `UdPlaybackRate` getters store `decimal.ToInt32(...)` in `retValue`, keep the form alive, and then return. The setter casts to decimal first. Every early return in the radio-button consistency check is preceded by a keep-alive. Both `myShowDialog` overloads, the method that builds the `DetailPlayInfo`, the profile-saving method, `Dispose` and the radio-button click handler all end the same way.

None of these keep-alives protect anything I can identify. Each one sits in an instance method of a form that is being shown, edited or disposed. The form is probably held by whoever opened it, and the method has just touched its controls. Nothing in these methods hands a raw handle to native code that would need the managed object pinned past its last use. So the calls are dead weight, and so are the temporaries that exist only so a value can outlive the keep-alive. The main form has the same clutter, including single-use `Size` and `Point` locals and a copied `playingInfo`. I am clearing that out alongside this so the two files stay consistent.

I considered leaving a single keep-alive in the spots that look closest to interop, such as `Dispose`. That would suggest some methods need one and others do not, and nothing here supports that distinction. Removing them all and writing each expression directly is cleaner. Assigning an int to a `NumericUpDown.Value` uses C#'s implicit int-to-decimal conversion, so both explicit decimal steps can go. The getters can return `decimal.ToInt32(...)` directly. The comment about the spinners having no decimal places stays, because it still explains why the narrowing conversion loses nothing.

The save method needs care. It deliberately uses the non-short-circuit `&` so that the repeat-count key is still written when writing the checkbox key fails. Returning the expression directly has to keep `&` and must not turn it into `&&`. The comment stays as well. In the loader, `success = true` must still be set after the spinner assignment so the `finally` block behaves as before. In the consistency check, each branch must still return right after fixing its radio pair. Otherwise the enabling logic below would run on a half-corrected state. Removing the keep-alive between the assignment and the `return` leaves that order intact.

Beyond the main form, any code that copied this pattern probably deserves the same treatment, but that is a separate pass. Nothing outside this class depends on how these methods are written internally. Their signatures and return values stay the same.

A test should pin down observable behaviour. A repeat count read from the profile appears in the spinner unchanged. Setting `UdPlaybackRate` and reading it back gives the same integer. The info object built from the dialog reflects every control, including playback rate and sound-only. Saving writes both keys and returns true only when both writes succeed. The test should also check that a failure on the first key still lets the second key be written. Finally, the radio groups should be covered: with neither button checked, the normal and fill-blank options are selected, and with both checked, the listening and all options are cleared.